The scan test in MapTests drives scanning by calling controller methods directly, and it forces the scan area to become movable through a direct call. This skips the real buttons and gestures a player uses. The test should exercise the scan flow through the same UI input a player uses, so it catches broken button wiring.

The map test enters with the command center. It starts a scan with "call ScanController.StartScan" and confirms it with "call ScanController.AttemptScan". Before the second scan it runs "call ScanAreaController.SetCanMove true" and then touches cell (79, 64) to move the area. None of this proves that ScanButton, ConfirmScanButton or the movable state are reachable from the UI. I want the test to press ScanButton and ConfirmScanButton instead. For that to work, pressing ScanButton must also enable movement, so the scene builder's ScanButton gets a second persistent listener that calls SetCanMove true on the indicator. The MissionTests scan flow should switch to the same presses.

I move the area by dragging rather than touching, because drag is closer to how a player repositions it. The drag starts one cell off the area's current cell, taken from GetCurrentCell, and ends at (79, 64). I still need to check that the drag really starts on the area. The test should still show that the charge label goes from 2 to 1. It should also show that scan mode ends and that cell (78, 64) becomes DEEP_EXPLORED.